The customer fee settlement form uses a generic name, num, for the packed year-month value in each settle handler, and num2 for the default year in the form setup. Readers have to work out from the arithmetic that num is a YYYYMM integer and that num2 is a year. The comments around these lines already describe the packing and refer to the value by name. The variables should be named after what they hold, so the code reads the same way its comments and the YYYYMM element names do. Behaviour must not change at all.

The form's setup code reads the current month and year into month and num2. It moves them back to the previous month, and in January it wraps to month 12 and the year before. It then assigns num2 to infoYear.Value. Several button handlers compute num as infoYear.Value times 100 plus infoMonth.Value. One handler passes num into a string.Format call for p_BusinessRec_Insert_Trade_AAA. The others write num.ToString() into an XML "YYYYMM" element next to CustomerID and, in the manual variant, Desc and Amount.

The logic is sound. The problem is the names. num and num2 say nothing, and the comments explain around them: "The year and month are packed as YYYYMM", "num is an int, so it is written bare". The XML element is already called YYYYMM, so yyyymm is the natural name for the packed value. In the setup, num2 holds the year being defaulted, so year fits and sits cleanly next to month.

I considered pulling the repeated year*100+month expression into a shared helper, since the same line appears in at least five handlers here. I'm keeping this to renames for now. A helper changes structure and needs its own review. A pure rename is easy to check and cannot alter what goes to the database. The comment in the first settle handler that names num must be updated to yyyymm, or it will point at a variable that no longer exists. The other comments talk about the packing in general terms and still read correctly.

Scope is worth checking. Each num is a local declared inside its own handler, so renaming one cannot clash with another. I still need to check that no handler already declares a local or field called yyyymm, and that the setup method has no other local called year. Those methods aren't fully in view here, so that needs a look before I rename. The other market report form that builds @YYYYMM the same way is getting the same rename alongside this one, so the two files use one name for one concept.

Nothing about edge cases changes. January still goes to December of the prior year. The packing still produces six digits for normal years. The procedure call still writes the integer bare, with only the string arguments going through ToSqlString. The XML still carries the number as decimal text.

No new test is really needed for a rename; a compile plus a quick run of each settle button is enough. If tests exist or get added, they should pin down what the renamed code still has to guarantee. The default period in January must be December of the previous year. A mid-year date must give the prior month in the same year. The value sent for, say, 2023 and 5 must be 202305, both in the exec string and in the YYYYMM XML element.